TutorialManager has some small pieces of dead or redundant code that make it harder to read and trigger compiler warnings. _postBlock builds a Vector3 that is immediately overwritten, and it stores an anchor position it never uses. updateAdviceMode initialises a flag to false and then overwrites it at once. The file should be tidied with behaviour left exactly the same.

In _postBlock, position is created with new Vector3() and then reassigned straight away from bc.generator.convertPosition using info.col_pos and info.row_pos. Inside the is_appeal branch, anchor is read from obj.transform.position but nothing ever uses it. Only bc.animator.levelUp(obj, 1) matters there. In updateAdviceMode, is_complete_all_achivements starts as false and is then overwritten by SaveWrapper.getBool for TUTORIAL_IS_COMPLETE_ALL_ACHIVEMENTS. I will set each variable directly from its real source and delete the unused local. This is the same kind of clean-up being done elsewhere in the project at the same time.

None of these removals has a side effect. Constructing a Vector3 does nothing else, and reading a transform position does not change state. The is_demo override still runs after the saved flag is read, so demo mode still forces the flag to true. I will keep the misspelled "achivements" name because it matches the KeyDefine constant, and renaming it is outside this scope. No new test is needed. The checks are that the project compiles without the unused-variable warnings and that tutorial block placement, the appeal level-up animation and the advice-mode toggle all behave as before.